Several test classes (items and trade, combat AI, story and progress) each carry their own copies of the same helpers: fast travel to a location, placing a scene object the way a level holds it, and spawning an NPC from its prefab. The copies have drifted. One travel waits up to 600 steps for a hard-coded scene name and never checks the time scale, while another waits up to 900 and does. Only one NPC helper names the object. I want one shared, consistent version of these helpers that every test uses. I also want shared ways to tap a named object, set a slider and pick a lock, so new tests stop copying code.

The shared Game helper class already has `tap`, `find`, `runUntil` and `EngineRunner.step` wrappers. The scenario helpers, though, live privately in each test class. ItemsTradeTests' `travel` goes only to SouthAven. It waits until `loadedLevelName` is "aven_city_scaled" for up to 600 steps and ignores `Time.timeScale`. StoryProgressTests' `travel` takes a location id, reads its `sceneName`, and also waits for a running time scale, for up to 900 steps. The `place` copies differ too: the ItemsTrade one steps 5 frames at the end, and the combat one does not. The NPC instantiators also disagree on whether to set `go.name`.

I'll move these into Game, using the stricter variant each time. `travel(locationId)` takes the scene from the LocationDef and waits for both the level name and `timeScale > 0`, with the 900-step bound and the "not in" message. `place` does no stepping, like the combat copy. The ItemsTrade `chest` helper then adds its own `EngineRunner.step(5)` so its Inventory exists before it clears the chest. `npc(id, pos)` names the object after the id, because lookups by name probably depend on that. It also steps 5 frames. StoryProgressTests keeps a thin wrapper that sets the position in front of the player and sets Perdis's merchant loot id after the spawn. I considered putting that loot id into the shared helper, but it is a level inspector value and belongs to the caller.

I'm adding three more helpers. `tap(string)` looks the element up by name. `slide` presses and releases the mouse at a relative x across the slider's rect. `pickLock` switches input to touch, holds one finger still, and circles a second finger in 22.5° steps for up to 32 frames until `isLocked()` turns false. It then clears all touches so no input is left over for later tests. It is bounded so a lock that never opens ends the loop rather than hanging the test.

The ItemsTrade header drops J58, and the StoryProgress header narrows its job list. Those jobs probably move to other files that use the new helpers. Those files still need checking. The tests should show that travel fails with a clear message when the scene never loads and that placed chests still start out cleared.